The header comment on the CertDigestObj list type says "Encode" writes the entries back in list order, but that is not the name of the writing method. The comment should name ToAsn1Object, as the matching comments on the other seal ASN.1 types should, so readers look for the right method.

The file's top comment says the sequence constructor builds each entry through CertDigestObj.GetInstance. It says Encode writes the entries back in list order, and it says equality and hash codes follow the DER encoding. The method that does the writing on these Asn1Encodable types is ToAsn1Object, so the comment points readers at a name they won't find. The other seal types have the same stale wording in their comments: the seal structure, the octet string list, the ExtData list, the picture, the header and its ESID note, and the Get() summary. I'll reword all of them together so they agree.

This is a comment-only fix. I'll keep every other claim as it is, including list order, both enumerators walking the same list, and DER-based equality, and only re-wrap the lines. Code behaviour doesn't change, so no new test is needed. I should still check that the behaviour the comments describe is accurate.